The callback passed to `RemoveFunc` fires for the elements that are kept, not the ones that are removed. Anyone using it to dispose of or track removed items gets the wrong items. The callback should fire exactly once for each element the predicate removes.

In the compaction loop of `RemoveFunc`, each element the predicate rejects is kept. The code calls `OnInvoke(list[i])` on it and then writes it to `list[offset++]`. Matching elements are skipped silently and then dropped by `RemoveRange`. So the callback reports survivors instead of removals. The existing test does not hide this. It removes 3 from the list 1, 3, 5 and only asserts `Assert.Contains(3, invoked)`. Because the callback reports only the kept elements 1 and 5, that assertion fails.

The fix is to keep the single-pass compaction as it is and move the `OnInvoke` call into an else branch, so it runs when `func` returns true. Surviving elements still keep their relative order.

The test should pin down the exact set and order of removed items. It should remove the even numbers from 1 through 6 with a recorder attached. Then it should check that the list becomes 1, 3, 5 and that the recorder holds exactly 2, 4, 6. The follow-up removal of 3 can then use the overload without the callback, so that path stays covered.